Two private helpers in the animation camera have names that say nothing about what they do, and one of them is crude. One caps the camera step at the tutorial stop. The other switches on a scene object by its path. Readers have to open each body to learn its purpose. Rename both so the names state their jobs, and keep behaviour exactly as it is.

`DoCustomCode(float step)` returns the step unchanged unless `_tutorialStop` is armed. While armed, it caps the step at 0.028. On reaching the cap it swaps the tutorial layers, disables camera control and disarms the stop. It runs after the index update and before the step is saved under `Config.DatakeyAnimCamPos`. `DoSomeShit(string path)` does a `GameObject.Find(path)` and calls `SetActive(true)`. The panther logic uses it twice: directly when the delay has already passed, and inside a `Timer` callback otherwise. So I'll call the first `ApplyTutorialStop` and the second `ActivateObject`.

This is a pure rename, and both methods are private, so the call sites are the three in this class. I'll still search the project for string-based references such as SendMessage or Invoke by name, because a rename would silently break those. I'm not changing the null-unsafe `Find` or the ordering around saving. The existing comment on the call site still holds after the rename. Nothing needs a new test, but the tutorial stop and the delayed panther appearance should behave exactly as before.